The FTP deployment is inconsistent about TLS. The check that the remote root starts empty logs in over explicit TLS, but the count of remote files afterwards connects with default settings. The other FTP helpers used during deployment, for uploading and for SITE commands, also connect with defaults. Every FTP connection made by the deployment should log in over explicit TLS. The deployment should also close each client it opens rather than leaving connections dangling.

In DeployFtpService, the pre-transfer check builds a FluentFTP.FtpClient with EncryptionMode set to Explicit, connects, lists "/" recursively and asserts the listing is empty. The client is never disposed. After the transfer, the verification builds a second FtpClient inline with no EncryptionMode, connects, lists recursively and compares the count to publishFiles.Length. The comment above the first client even says the verifying client uses default settings. So the two halves talk to the server differently. Neither disposes the client it creates. The upload helper and the SITE command helper in the other FTP classes also construct plain clients. Those are probably what the transfer step uses, so they need the same explicit encryption setting.

I'll wrap both clients here in using blocks that set EncryptionMode to Explicit. I'll keep the existing Also/Connect/GetListing chain inside each block so the assertions read the same as before. I'll replace the stale comment with one saying every client uses explicit TLS. I could pull out a shared factory for the configured client, but with the setting appearing in only a few places, inline initialisers keep each call site self-explanatory.

The count comparison still relies on publishFiles holding only top-level files and the root being empty beforehand, and that stays unchanged. A test or deployment run should confirm that both the empty-root assertion and the post-transfer count succeed against a server that requires explicit TLS.